When I open a comment that has several lines, the viewer does not reliably show all of them. The body area and the scroll steps are sized by the title's line height, not the body's. A multi-line comment should read in full, with one scroll step moving one body line.

ViewComment sets bodyLabel's height to "Af" measured in titelLabel.Font times BodyLines. vScrollBar1.Maximum and the Top offsets of userPanel and bodyLabel use that same title-font height. The body is drawn in labelFont, so when the two fonts differ, the label is probably too short for its lines and the last ones get clipped. The scroll step also stops matching a body line. The fix is to measure with bodyLabel.Font in all four places: height, Maximum, the remainder check, and the scroll offsets. Those places must stay consistent with each other.

The test needs to pin down what a reader sees. Label.Text still holds every line even when the label is too short, so asserting on Text proves nothing. Comparing label height with font height would only repeat the formula being fixed. Instead I'll add a test helper that renders the control with DrawToBitmap and counts bands of rows containing a pixel with brightness below 0.5. This assumes a light background, no dark border, and blank rows between text lines. The tests should check that a "One\ntwo\nthree" comment draws 3 lines, and that single-line comments and inbox messages draw 1.